When a user opens the size detail dialog from the goods detail grid and adds a row there (pressing Down on the last row), the new row does not get the AutoID that follows the highest one already in the size detail table. It can then clash with, or fall behind, rows that already exist. Rows added this way should always take the AutoID right after the table's current highest. This should hold for both places that open the dialog, and for the warehouse variant.

In both spots in this file that open the size detail dialog, the code sets several things on SizeDetailForm before showing it: GoodsID, the cancel detail table when online, ViewState, GoodsDetailIDField, DetailID and the colour editor. It never sets DetailIDCount. So when the dialog makes a new row because the user pressed Down on its last row, the AutoID it hands out does not come from the rows already in dtSizeDetail. Probably the counter starts from a default value instead. The result is IDs that repeat or come out of order against existing size detail rows.

My fix is to set DetailIDCount in both places, from BusinessCommon.GetNextAutoID(dtSizeDetail) minus one. The dialog probably increments the counter before it assigns the ID, so passing "next minus one" makes the first added row land exactly on the next free AutoID. I base it on the table's highest AutoID, not on its row count. A count would be wrong when rows were deleted or the IDs have gaps. The warehouse form in another file opens the same dialog through frm, so it needs the same assignment using its SIZEDETAIL table.

Tests should check three cases. A table with gaps and unsorted AutoIDs should give the added row max+1. An empty table should give whatever the helper treats as the first ID. Several rows added one after another should get consecutive IDs. I should also check how GetNextAutoID treats deleted rows and null AutoIDs.